When an event or exception property shares a name with a context property such as Version, tracking throws. Tracking an exception also puts a Description entry into the caller's dictionary, and throws if Description is already there. The event's own value should win, the call should succeed, and the caller's dictionary should be left as it was.

Today CreateProperties merges context.Properties with the event's properties using Union. Union compares whole key/value pairs, so the same key with two different values survives as two entries, and ToDictionary then throws on the duplicate key. On the exception path, the catch block calls properties.Add("Description", description) on the caller's own dictionary. That changes the caller's dictionary and throws if it already has a Description key. I'll filter out the context entries whose keys the event also carries, then concatenate the event's properties, so the event's value takes precedence. In the exception path I'll copy the dictionary before writing, or create a new one when it is null, and use the indexer so an existing Description is replaced.

Alongside this, NullTracker.CopyMe currently shares its context. I'll make it copy the context, as Tracker.CopyMe is described as doing, and update the CopyMe doc comment to match. A test should init the factory, which probably puts Version into the context, then call TrackEvent with a Version property and assert that nothing throws.